The editor's UI tests cannot reliably check what happens when a user cancels a file dialog or presses a key. The helper that answers dialogs fakes a chosen path and forces a result instead of going through the dialog the way a user would, so the cancel paths of Open, Save As and Exit cannot be trusted in tests. There is also no way to press Delete in the editor and see whether a menu shortcut or the text box handles it. Tests should drive file dialogs and key presses as a real user does, including under Mono.

Right now, when an answer in Click is a string, the harness writes it into SaveDialog.FileName and then sets DialogResult on whatever modal form is open. That skips the dialog's own accept logic. It also writes to the save dialog even when the open dialog is the one showing, and it never runs the checks and confirmations the real Save or Open button would. With the product now cancelling Exit when the save dialog returns no name, and leaving the text alone when Open is cancelled, I want the test to reach those outcomes through the real dialog flow. I also want a way to send Delete that goes through the same route the message loop uses, since Delete is now only displayed beside the menu item, not registered as its shortcut.

So I type the path into the dialog's filename box and click its AcceptButton. I find the box by walking all child controls and picking the single control whose exact type is ComboBox with DropDown style. I expect the other combos in the dialog, such as the filter list, to be a different type or style, but that still needs a look on Mono. If more than one box matches, Single fails loudly, which I prefer to a silent wrong answer. The click goes through BeginInvoke so the current tick returns first, and any message box the button raises is answered on later ticks. Mono's dialogs reject a typed path while they show a missing folder, so I point SaveDialog.InitialDirectory at the test folder once that folder exists.

For Press I build a WM_KEYDOWN message (0x100) for Box. I give PreProcessMessage the first chance, so menu shortcuts win if they claim the key. If nothing takes it, I call TextBox's WndProc through reflection. This needs System.Reflection and LINQ imports, which I still need to check. The tests should show that Delete with no selection removes the character after the caret, and that cancelling Open, Save As, or the save during Exit leaves the text, the file and the window unchanged.